The code that builds the CAN bus ID from the received bytes casts every shifted byte to uint twice. This clutters an already repetitive block and hides the simple big-endian byte assembly. The same block also exists in another model class. I want both copies reduced to the plainest form that still compiles, with the IDs produced in every branch exactly as they are now, including the branch where only the top two bytes are read.

Right now canBusId is built from four bytes at mesgPtr. The byte at offset 3 is the lowest byte, the byte at offset 2 is shifted by 8, offset 1 by 16 and offset 0 by 24. This happens in the 250KB path and in the else path's data-present branch. The empty-message branch resets canBusId to 0 and adds only the offset 1 and offset 0 bytes. Each addend is written as (uint)((uint)x << n). The inner cast already makes the shift a uint operation, because a cast binds tighter than <<. So the outer cast does nothing.

I keep the inner cast and drop only the outer one. The elements are probably bytes, so without the inner cast the shift would happen in int. A byte with its high bit set shifted by 24 would then come out negative. The compound assignment into a uint would also probably stop compiling, because int does not convert implicitly to uint. With (uint)x << n the value is a uint from start to finish. No overflow is possible, because a byte shifted by at most 24 fits. The result is bit-for-bit the same as today, and the empty-message branch still leaves the low 16 bits at zero.

The same block is duplicated in a sibling model class, and it gets the identical edit so the two stay in step. Its comment about matching only IDs whose low 16 bits are zero is still accurate. A test should feed known byte sequences with high bits set, such as 0xFF or 0x80 in the offset 0 position, through each branch. It should assert the exact uint IDs, and for the empty-message case it should assert that only the top two bytes contribute.